Code that reads the Smith view's size still uses X and Y. The size now exposes Width and Height instead. The debug cross-hair drawing in the Smith view's margin-adjusted area, and the clipping to the view size, need to use the size's width and height again. This should make them compile and behave as before.

The debug drawing code first takes the Smith view's Margins. It builds a rectangle starting at the left and top margins. Its width is the view size's horizontal extent minus the right and left margins, and its height is the vertical extent minus the bottom and top margins. From that rectangle it derives a center and draws red lines through it. It reads the extents through ViewSize.X and ViewSize.Y, but ViewSize now probably exposes Width and Height rather than X and Y, so these reads no longer fit.

I replace X with Width and Y with Height and keep the arithmetic as it is, so a 400x300 view with margins of 10 still gives (10, 10, 380, 280) centered at (200, 150). The clipping code that builds a rectangle from ViewSize when KF is set needs the same swap. Any other reads of ViewSize.X or ViewSize.Y still need a look.